The routine that adds a memory-of-calculation line into the proventos, descontos and líquido totals exists as a private copy in FrmMemoriaCalculo and again in frmCalculoFolha, and the calculation screens keep other payroll helpers to themselves. The payroll screens should share one totalling routine, so that the totals shown on each screen are computed the same way and a fix made once applies everywhere.

Today FrmMemoriaCalculo has a private Soma(valor, tipo). For "P" it adds the value to txtTotalProventos. For "D" it adds it to txtTotalDescontos. It then recomputes txtTotalLiquido as proventos minus descontos, re-parsing the text boxes each time. "N" lines are listed but not summed. frmCalculoFolha calls a Soma with the same two arguments after each detail row. Because each form reaches straight into its own text boxes, the routine cannot be shared as it is. Moving it into the common payroll module, where AddEvento and the other shared folha helpers are going, means the caller has to pass the three target text boxes. So both call sites need to pass txtTotalProventos, txtTotalDescontos and txtTotalLiquido. FrmCalculoTerceiro and other screens probably still need a look for their own copies.

The behaviour has to stay exactly as it is. "N" lines leave the totals alone, the net is refreshed on every call, and the "Standard" format round-trips through Convert.ToDouble under the current culture. The boxes are parsed on each call, so callers must still reset them to a numeric value before the loop. A test should feed P, D and N rows and check the three boxes: proventos and descontos each get only their own type, and líquido is their difference.